The chart-title wizard tests each carry their own scaffolding. One private helper polls on a timer for the text format dialog and drives it, much as other test files poll for the template and data dialogs. Each test that opens a title sub-tab repeats the same three steps: fetch the editor, check that its panel holds it, check that it is visible. The tests also declare titles with the concrete ChartTitle type. I want these tests to use the shared driver for dialogs and sub-tabs and a more general title type, so that all tests drive the wizard the same way.

Today the title tests handle the text format dialog through a private UseTextFormatDialog helper. It starts a 50 ms Timer, looks in Application.OpenForms for any TextFormatDlg, stops the timer, sets numTransparency to the given value, presses the named button, and then clicks btnTitleChartTextFormat so the modal loop runs. The template and data tests keep near-copies of the same timer loop. The driver now has UseDialog(owner, control, dialogClass, use), which runs the same timer, picks the first open form whose type name matches and that is Visible, hands it to a callback and then clicks the control. I will drop the private helper. The cancel test will call UseDialog with "btnTitleChartTextFormat" and "TextFormatDlg", and the lambda will set the transparency to 70 and press btnCancel. The assertion that follows stays as it is.

The sub-tab checks are the other repeated part. BackgroundAndBorderSubTabsEditTheChartTitle and TextFormatEditorsOnTheTitlePagesEditTheirTitles each fetch a UserControl by name, assert that a named Panel contains it, and assert that it is Visible. That is three lines per sub-tab, four times over, and the click handler that opens the sub-tab sits elsewhere: either in the opening CallClick or in a separate CallClick call. I will fold these into one Driver.ShowSubTab(wizard, handler, panel, control) call. It raises the handler, checks containment and visibility, and returns the editor. This keeps the click and the check together in one place.

Because ShowSubTab now does the click, the opening CallClick in those two tests only calls picBoxTitlesWhite_Click. The sub-tab handlers pictureBoxChartTitleBackground_Click and pictureBoxChartTitle_Click move into ShowSubTab. In the text format test, the bottom and left editors are now fetched and checked before txtTitleBottom and txtTitleLeft are set, not after. Setting a text box should not affect which panel holds an editor, so I expect no change in behaviour. Still, the order is different, and I will watch for it if a test starts to fail.

The first test and the background test declare the title as ChartTitle. I will change those to TextBase. The tests only use Text, Background and TextFormat, and the preview's ChartTitle can be assigned to TextBase, so the declaration should not tie the tests to a type they do not need. The line type in the statistics tests gets the same kind of change, from LineProperties to Line.

There is one difference between the old dialog helper and UseDialog. The old helper used OfType<TextFormatDlg> and acted on every match without checking visibility. UseDialog matches by class name and requires Visible. The dialog is shown modally before the timer can find it, so the Visible check should be harmless. A name-only match could catch a differently namespaced class of the same name, which seems unlikely here. The old helper also stopped the timer only when it found a dialog. UseDialog does the same, but the timer is disposed when the click returns, so a dialog that never appears would skip the callback rather than hang the test.

The tests should still pin down what they pinned before. Typing in txtTitleChartTitle edits the preview's title. Choosing the Pattern background type reaches title.Background. Ticking shadowedCheck on each of the chart, bottom and left editors sets DrawShadow on the matching preview title. Cancelling the text format dialog after typing 70 still leaves that transparency on the TextPainter captured before the dialog opened. Each sub-tab editor must also sit in its own panel and be visible once its handler runs, which ShowSubTab now checks for all four sub-tabs.